The loop that restores temporal table entries names its loop variable `dict`, but each item is a restore-info record with a WhereClause and a RestoreDateTime, not a dictionary. That misleads readers. The loop should read clearly, with no change in behaviour.

The restore loop iterates over `temporalTableRestoreInfo`. For each element it reads `WhereClause` and `RestoreDateTime`, builds a merge statement through `provider.BuildMergeStatement` using the table name, `columnInfoList` and `hasIdentity`, then executes it with `ExecuteRestoreTableQuery`. The element is accessed only through named properties, so calling it `dict` suggests a key/value lookup that isn't there. That matters in this method because the comment above the loop warns that entries run as separate queries and partial failure leaves earlier ones restored. Anyone reasoning about that needs to see at a glance what each item is.

I'll rename the variable to `restoreInfo` and update its two uses. I'm not restructuring the loop or touching the provider calls, because this is only a readability fix and the ordering and per-entry execution must stay identical. The variable is local to the loop, so nothing else needs updating. No new test is needed. Existing restore tests, if any, should pass unchanged.